After the map reloads, markers sometimes get placed before the new map image or the new venue data has arrived, because readiness from the previous load carries over. Asking to center on the user should also restart its centering wait rather than continuing an old one. Static map images should be requested over https.

The reload path clears the current markers and calls markerManager.Refresh, then fetches a new static map. Marker placement relies on two flags: whichever of the texture callback (which sets mapReady) or MarkersReady finishes second places the markers. Nothing resets mapReady or markersReady when a new load begins. After the first load both stay true, so on a later reload the first callback to finish sees the other flag still true and places markers too early, against the old map rect or with old marker data. I'll set both to false right after clearing the markers and before starting Refresh and the download, and note in the comment that a load clears them. That is simpler than tracking load ids, and it fits the existing "second one places" logic. If MarkersReady can fire synchronously inside Refresh, clearing before Refresh matters; I still need to check that.

CenterToUser only sets shouldCenterToUser, so timeElapedForCentering keeps whatever it held, and a repeated request may act at once or late. I'll reset it to zero there. I'll also change the map URL to https. Because the URL is the cache key, existing cached textures will miss once. A test should reload twice and assert markers appear only after both the map and marker callbacks of the second load.